Sorting position entries must stay consistent when a position is missing or cannot be converted. Such an entry should count as zero whichever side of the comparison it is on, so that results are symmetric. This needs a test that guards it.

PositionEntry takes a CsisCmdBase and exposes a string Position, and CompareTo orders entries by converting that string to a number. The open question is what happens when the conversion fails, for example when Position is null. If the fallback applied only to the other entry, or to the current one, comparing A with B and then B with A could give results that disagree. A sort can then behave unpredictably or throw. I still need to read CompareTo to confirm how it handles each side. Since the only change here is a test, the comparer probably already does the right thing, and the test fixes that behaviour in place.

The test should use the same cmd, with a ship named "V1", for both entries, so the ship plays no part. One entry gets "1000" and the other gets null. The test then checks the comparison in both directions: the known entry compares greater than the unknown one, and the unknown one compares less. Checking the sign rather than an exact value keeps the test from depending on the return magnitude.